In MoVeTarget, the fields that hold the vector from the object to the player's target and the number of frames needed to cover it are named Temp and Number. Those names say nothing about what the values mean, which makes the movement code hard to follow. Give them descriptive names without changing how the object moves.

Each update, the code copies the object's x and y into v2 and stores Pl.TargetPos minus v2 in Temp. It then sets Number to Temp's magnitude divided by maxspeed times Time.deltaTime, which is roughly the number of frames left at top speed. Each speed component is the absolute difference to the target on that axis divided by Number. I'm renaming Temp to toTarget and Number to steps, since that is what they hold. This is part of a wider cleanup of vague names across the project, such as helper becoming beamId and zero becoming shownX.

Both fields are private, so no other script should refer to them, though a project-wide search is worth a quick run to confirm. The public fields i and maxspeed keep their names. The arithmetic stays exactly as it is, including the existing behaviour when steps comes out as zero at the target, so movement should not change. Any test only needs to confirm that the object's path toward TargetPos is the same frame by frame.